Several properties on the P0 construction element model are plain shorts even though they hold enum values: enIncline, enOrientation and enumTypeOfConstructionElement. Callers such as the Supplement 3 mapping have to cast or guess, which hides mistakes. These properties should be typed with their proper DIN 18599 enums so the compiler checks their use.

Right now the construction element exposes enIncline and enOrientation as short, and enumTypeOfConstructionElement as short too. The Supplement 3 mapping feeds enOrientation and enIncline into orientation and inclination helpers. With a short, any number passes, and nothing ties the value to the P0Enums.Inclines, P0Enums.Orientations or P2Enums.TypeOfConstructionElement sets. I am retyping these three to DIN18599Enumerations.P0Enums.Inclines, P0Enums.Orientations and P2Enums.TypeOfConstructionElement. I leave enumIncline, enumOrientation and the other enum* numeric siblings alone, since other code probably still reads them as raw numbers.

Several call sites have to follow. The mapping should call the SOLRETEC18599supplement3HelperMethods functions GetReadableOrientationAsString37 and GetReadableInclineAsString, which I expect to take the typed enums. Other model classes get the same treatment: enModeThermalBridge, enMechanicalVentilationInZone and a new enAirTightness. Anything still assigning shorts to the retyped properties needs a cast, and serialized data probably needs a look as well. A test should map a known incline and orientation and check the readable strings that come out.